Android background play misbehaves around pausing. Attacks the Android side reports while the game is paused are processed at once instead of waiting, and the play time they use up comes out only roughly right. The wanted behaviour: while paused, no frame runs, so those attacks only pile up and the daily remaining play time stays untouched. After resuming, the queue replays one attack per frame, each charging exactly the attack time for the player's current speed. A large backlog replays frame by frame up to 1800 steps, then the rest is settled in one lump with matching rewards.

Today the background flow in this test steps the engine while it is still paused. Three queued Android attacks begin draining before EngineLoop.Pause(false) is ever called. The play-time check only asks that remain_play_time drop by between 30 and 40, which hides whether each attack is charged correctly. The lump-sum path is reached by writing RunInBackgroundManager.Instance.SpeedUpCount = 1800 by hand and then queueing 600 attacks. That is not how a real backlog builds up, so it never checks that the per-frame count really reaches the cutoff on its own.

I think the root cause is that the frame update consuming the background queue does not respect the paused state, and that time is deducted with a loose figure instead of DailyDataManager.Instance.GetAttackTime for the player's speed. I want a pause to mean no frame work at all. Queued attacks just accumulate, and after resuming they replay one per frame. This matches what the player sees: nothing happens while the app is backgrounded, then the backlog plays out. I could instead keep stepping while paused and fix only the arithmetic. But that leaves the queue draining at a time when the real engine would not tick, so I prefer to gate on pause.

For the lump sum I want to fill a genuine backlog. I raise remain_play_time to 100000 through GameRun.Edit so the daily budget cannot end the replay early. Then I pause, queue 2400 attacks, resume, and run 1797 frames. At that point 603 attacks should still be queued. The next single step must clear everything, reset SpeedUpCount to 0 and charge between 603 and 604 attack times. I leave that one-attack slack because it is not obvious whether the crossing frame replays one step before paying the rest. The reward check also changes. A bag of equipment might be full or not grow on a lump payout, so I compare (level, present_exp) as a tuple instead, and keep the check that coin increases.

Other parts need updating too. The engine loop and the background manager probably have to skip queue processing while paused. The deduction has to use GetAttackTime with the current speed. The beifen save on pause still has to match the live save, and stopRunInBackground must still be called once per resume. This test now resumes twice before the cheat section, so the expected count there becomes 2. The cheat-tool resume should still request quit and should not call stopRunInBackground again. GameRun.Exceptions must stay empty throughout.

The test should pin these points down. Running 36 frames while paused leaves BackgroundAttackCount at 3 and remain_play_time unchanged. After resuming, the count drops one per frame to 0, SpeedUpCount ends at 3, and the time charged is exactly 3 × GetAttackTime. A 2400 backlog reaches 603 left after 1797 frames and then settles in one step. Finally the cheat-tool quit behaves as before.